The report designer lacks commands for working with a report's data source, calculated fields and parameters. Users cannot add or apply a data source or add, edit or clear calculated fields and parameters from the designer. These commands should be available whenever a report is designed, including in hosts that don't supply a look-and-feel or component-naming service.

Today the designer's initialization registers the delete executor, calls the partial AddFavoritePropertiesCommand hook, and adds the bar code executor for symbology, auto module and show text. Nothing registers report-level commands for data sources, calculated fields or parameters. I could list those executors inline in the same method. But AddFavoritePropertiesCommand already sets the pattern: a partial method declared here and given a body in another part of the class. So I'll add a matching partial hook, AddReportCommands, and call it right after AddFavoritePropertiesCommand. This file stays light, and the report command wiring lives together in one place.

The dialogs behind these commands probably need a look-and-feel service and a name creation service from the host. A bare host may offer neither, so the implementation should add each only when GetService returns null. It must never replace what a richer host already provides. Tests should check three things. The eight report commands should resolve and execute on a plain host. On a host that already has ILookAndFeelService or INameCreationService, those services should remain in place. The bar code commands should keep working as before.